The text dump of the screen shows no sign when an object sits under a faded canvas group. A panel at alpha 0 reads exactly like a visible one, even though the engine draws nothing there. The dump should report a canvas group's alpha whenever it is below 1.

For each component, the method appends to a `shown` string. It appends details for text, input fields, bars, toggles, cameras, sprite colours that are not white, and buttons that are not interactable. A `CanvasGroup` falls through all of these branches, so its alpha never appears. Whole faded-out panels therefore look drawn in the dump. I'll add a `CanvasGroup` cast next to the others and one more `else if` at the end of the chain. It appends " alpha=" only when `group.alpha < 1`, which matches how the white sprite colour is omitted, so fully opaque groups add no noise.

I'll format the value with "0.##" and `CultureInfo.InvariantCulture`. That way 0 prints as "0" and 0.5 prints as "0.5", whatever the locale's decimal separator. I'll also update the header comment to mention alpha and what 0 means. A test should pin several cases: a group at alpha 0 shows "alpha=0", one at 0.5 shows "alpha=0.5", and one at 1 shows nothing.